Rounding the totals of a document with a negative amount, such as a credit note, goes wrong. The rounding difference for the document, base and reference currencies is worked out as if the total were positive, so the rounded total can miss the currency's smallest unit. Negative totals should round to the nearest multiple of the unit, just as positive totals do, in all three currencies.

The rounding block takes the remainder of the total by the currency's smallest unit. It scales both by 100 and uses Mod, giving for example 0.02 for 123.47 with unit 0.05. It then compares that remainder with the unit minus the remainder to choose between rounding down and rounding up. In VB, Mod takes the sign of the dividend, so a total of -123.47 gives -0.02, not a remainder between zero and the unit. The comparison then always looks true, because a negative number is smaller than the unit plus its absolute value. The difference applied is minus the remainder, +0.02, which takes -123.47 to -123.45, but a total of -123.44 leaves -0.04 and drifts to -123.40 rather than going to -123.45.

I would rather not rework the comparison and branches for a signed case. The simplest fix is to put the remainder into the range from zero up to the unit: when it is negative, add the unit. A remainder of -0.02 becomes 0.03, which counts up from the multiple below, and the existing branch logic then probably picks +0.02. An exact multiple still gives zero and is skipped. The same fault is in all three blocks, which use lnDecimals, lnDecimalsBase and lnDecimalsRef, so each needs the same one-line fix. Tests should cover negative totals in each currency, checking that the rounding difference brings them to the nearest multiple. They should include a remainder just below and just above half the unit, and confirm that positive totals are unchanged.